The UID-stripping helper used before comparing messages has locals called num and num2, and its doc comment refers to num+5. The names say nothing about their purpose. I want them named for what they hold, with behaviour unchanged, so the index arithmetic can be checked at a glance.

StripUID loops while the string contains "UID". Each pass finds the first occurrence, then searches for a double quote starting five characters after it. That skips the `UID="` prefix, so the match is the closing quote. It adds one to that position and removes everything from the UID start up to and including the closing quote. Right now those two positions are called num and num2, which makes the Remove(start, end - start) call hard to verify. I'm renaming them nStart and nEnd and updating the doc comment so it refers to nStart+5 and no longer mentions num.

This is a rename only. The search offsets, the comparison mode and the loop condition all stay the same. The documented precondition still applies: if a UID has no quoted value after it, IndexOf returns -1, so nEnd becomes 0, the length passed to Remove is negative and the call throws. I'm leaving that alone. A test should confirm that `a UID="17" b` still becomes `a  b`, and that input with several UIDs has all of them stripped.